The G-code run test (hold at M0, then wait for HOME DONE) sits in a test class that has nothing to do with the main form. It builds its own MainForm, opens the robot link by hand, and has to stop the form's timers itself. This duplicates the setup and teardown that the form-level test fixture already does. The test should live with the other form tests and use their shared connect and cleanup. The teardown for a form that is never shown should then sit in one place and not in a static helper.

Right now GcodeRunHoldsAtM0AndWaitsForHomeDone lives in the robot-level test class. It creates a MainForm in a using block and touches Handle. It pulls out robot, gcodeBox and logBox by reflection. It calls robot.Open(link) and pumps until the robot is idle. At the end it closes the robot and calls StandIn.Stop(form) so that pumpTimer and pumpThread do not outlive the test. The form fixture class already owns a form, a log box and a board, and has a Connect() helper. Its Dispose also calls StandIn.Stop, so this test repeats that work by hand. It is also the only reason this file needs System.Windows.Forms.

I plan to move the test into the form fixture class. There it can use the shared log field and Connect() in place of its own Open and busy-wait. It first checks the "not connected" message from OnPlay, and only then connects. The cleanup calls to robot.Close and Stop leave the test body, because the fixture's Dispose handles them. With this class no longer using StandIn.Stop, the helper only serves the fixture's Dispose. So I would put its two lines, stopping pumpTimer and disposing the pumpThread System.Threading.Timer, straight into Dispose. The helper's comment about forms that are never shown goes along with those lines. Then the static Stop goes away, and so does the Forms using in this file.

The assertions should stay exactly as they are. The run must pause at M0, stay paused after extra pumping, and not have logged "G28 running" before the first resume. After the first resume it must wait for home, log "HOME DONE — G-code continues", and pause again with ">HOME: X DONE" in the log. After the second resume it must finish with playIndex below 0 and gcodeRunButton enabled. One thing still needs a look: whether Connect() leaves the robot idle the way the old wait on IsBusy did.